Several event listener methods in the game state code have names that don't match the events they handle. Two of them are both called OnEventCouldConnectToAuth, and the handler for EventCouldntConnectToMasterServer is named after a disconnection. Each handler's name should match its event so that readers and log searches aren't misled.

In the game state class, the [EventListener] handler for EventMasterServerReconnectionGaveUp and the handler for EventAuthFailed are both named OnEventCouldConnectToAuth. They are overloads told apart only by their parameter type, and neither name describes what happened. The handler for EventCouldntConnectToMasterServer is called OnEventDisconnectedToMasterServer, even though the event reports a failed connect. The behaviour is fine: the first two call OnConnectionGaveUp and the third sets the state to OFFLINE. Only the names mislead. The clean fix is the On + event type pattern the class already suggests, which gives OnEventMasterServerReconnectionGaveUp, OnEventAuthFailed and OnEventCouldntConnectToMasterServer.

Listeners are probably bound by attribute and parameter type rather than by method name. I still need to check that the registration code doesn't look up these names by string and that nothing else references them. The "#popup OnEventCouldConnectToAuth" log text stays as it is for now. No logic changes, so existing behaviour just needs to keep passing: auth failure and reconnection give-up still trigger the give-up popup, and a failed master-server connect still goes offline.